The code across the GALVATRA commands uses clipped or misleading names. The position command keeps its drawing database in a local called `databa`. The helper layer carries numbered names such as `StartTransaction2` and `AppendEntity2`, and a cloned rib is called `mirroredRib` even though it is only translated. These names slow down anyone reading or maintaining the code. I want clear, accurate names everywhere, with no change in behaviour.

In `AcPosXY`, the local `databa` holds `MdiActiveDocument.Database`. It is used only to start a transaction in each of the three branches that move the selected blocks. The truncated name tells the reader nothing, and it doesn't fit the neighbouring `editor` and `doc`. Renaming it to `database` is a purely local change. It covers the declaration, the assignment, and the three `StartTransaction()` calls. Nothing outside the method refers to it, so there is no wider fallout, and the cancel paths and the transaction scopes stay exactly as they are.

The same cleanup goes across the helper layer. `StartTransaction2`, `AppendEntity2`, `CreateSweptSolid2` and `CreateRevolvedSolid2` lose their numeric suffix. This is possible only if no overload with the plain name and a clashing signature already exists in that helper class, and I still need to check that. Every call site in the block-building commands has to be updated along with the renames. In the bearing builder, `mirroredRib` becomes `secondRib`, and the comment that apologised for the misleading name goes away. No test can tell these renames apart from the old names. The real check is that the project compiles with no leftover references to the old names. A quick manual run of the position command and the bearing/plate block commands should then confirm that the output geometry is unchanged.